Objects in a layer are missed by the radius query whenever an empty cell lies between cells that hold objects. As a result, nearby things go undetected. Asteroids placed from prefabs also land at raw, unscaled positions, unlike every other prefab, so they sit in the wrong place. Both should behave consistently. The query should find everything in range, and asteroids should be placed like their neighbours.

The radius lookup walks, for each layer i, the cell indices from candidates[i][0] to candidates[i][1]. It stops when i or j runs past the built cells, which is right. It also stops at the first cell whose Count is zero, so any objects in later non-empty cells of that range are never checked. A gap in a sparse layer silently truncates the search. The fix is to skip empty cells with continue rather than break, and to keep the break only for indices past the built cells. Empty cells hold nothing, so skipping them costs no correctness. A test should place objects in cells on both sides of an empty one within radius and expect all of them back.

In the prefab conversion, every other branch I can see builds its object from prefab_o.position.x / scalar and target_y. The asteroid branch alone passes the raw prefab_o.position.x and position.y. I'll bring it in line with the others. The camera tween's snapping is being turned off alongside this. A test should check that an asteroid's converted x and y match those of a booster at the same spot.